Code that talks about a FileExtension often needs two spellings of it: the bare extension text ("pdf"), and the form written after a file name with a leading dot (".pdf"). Today callers have to build the dotted form by hand, and each must remember that None and Unknown have no text. Provide both forms directly on the extension type.

The file already has `ToExtensionString`, which looks the extension up in `TextByExtension` and returns an empty string when there is no entry. That is probably what happens for None and Unknown. Callers that want ".pdf" currently prepend the dot themselves. Done naively, that turns None into a lone ".". I'm adding `Name` as a plain alias of `ToExtensionString`, because callers probably expect that name, and `ToRepr`, which prepends the dot only when the text is non-empty. The empty check reuses the existing lookup, so None and Unknown need no special cases and there is no second table to keep in sync.

Callers that now concatenate "." with `ToExtensionString` should probably move to `ToRepr`, but I still need to look at them. A test should pin down three things. `ToRepr` of Pdf gives ".pdf". `ToRepr` of None and of Unknown both give "". `Name` always equals `ToExtensionString`.